The menu and screen code is cluttered with noise that makes it harder to read and maintain. It has casts on values that are already the right type, comparisons against true, needless copies of Rectangles and Vector2s before passing them on, fully qualified touch-input names, and vague locals like x and y for the screen scaling ratios. The how-to-play screen and its sibling screens should read cleanly with the same runtime behaviour: same layout scaling, same back-button and escape-key handling, same drawing. Cleaner code lowers the cost of later changes and reviews.

The how-to-play screen constructor computes two scale factors, named x and y, by casting Game1.ScreenWidth and ScreenHeight to float and dividing by a float-cast 800 and 480. It uses them only to place the back entry at 600 by 375 in the reference layout. The names say nothing about what they hold. I'll call them fWidthRatio and fHeightRatio and divide by float literals instead of casting. A float literal on the right already promotes the integer width, so the result stays the same. Both uses in the TMenuEntry position have to follow the rename.

In Update, the back-pressed check wraps the keyboard test in parentheses and compares it to true inside an outer parenthesised expression. A plain OR of the gamepad Back test and IsKeyDown(Keys.Escape) gives the same boolean, and the was-down/is-down edge detection after it stays untouched. In Draw, a new Rectangle is built field by field from m_cBack.m_rBackgroundRect just to pass it to CTextureManager's Draw. Rectangle is a value type, so passing the field directly already hands over a copy. Nothing changes unless Draw mutates its argument, and even then the field would be safe because of the copy.

The same patterns repeat across related screens, so I want them consistent rather than fixed in one place. The level-select and other menus rebuild the back rectangle the same way, and one list rebuilds each entry rectangle before offsetting it by the origin. Assigning the struct and then adjusting X and Y on the local keeps the stored rect unchanged. The pause screen uses nested ternaries for up/down state and fully qualified Touch types, which a using directive and plain ORs tidy up. Other small things go too: a redundant this., a Rectangle? wrapper the overload already accepts, a vector minus itself that is just Vector2.Zero, and integer casts on integer literals. One thing to watch is integer-versus-float division. Every rewritten ratio keeps one float operand, so none of them quietly turns into integer division.

Since behaviour must not move, a test should check that the back entry on this screen sits at 600 × 375 scaled by the screen ratios for a non-800×480 resolution. It should also check that Escape or gamepad Back triggers the exit only on the press edge, and that drawing the back button does not change m_rBackgroundRect.